Sending a VPad command while an earlier one still awaits its reply puts a second row in the command list, yet the VPad never receives or answers that command. Its reply stays blank forever, or the next reply lands on the wrong row. The list should show only commands the VPad actually takes.

Today SendNetCmd always adds a row with the command and an empty reply column, then calls WinDLL.VpsSetNetCmd. While a reply is pending, VpsSetNetCmd drops the command, so the list and the VPad disagree. A second quick click on Echo leaves a row that will never be answered. Queuing commands on our side would change behaviour the DLL does not offer, so I mirror its rule: if the command is dropped, it is not listed. The list already holds the pending state, because the last row's reply column is empty until the answer arrives, so I check that instead of keeping a separate flag.

A reply may already have arrived without the timer having run yet. To avoid refusing a command the DLL would accept, I first call tmrReply_Tick directly to collect it. An empty list must not be treated as pending. One probable weakness is that a genuinely empty reply text would look pending, so the tick logic still needs a look. The test should double-click Echo quickly, then export the list and check that only the answered command appears, followed by Beep.